Painting an image node while its image is being reloaded or released can crash or throw. The paint routine checks the thumbnail field, then locks and draws it. Another thread may dispose the thumbnail or set it to null between the check and the draw. It may also assign a new thumbnail partway through. The paint routine then ends up using a disposed or null image. Painting must always see either a complete, usable thumbnail or none at all. In the second case it draws the red placeholder cross. This matters because the visualization repaints while loading runs in the background.

Today PaintCustomArea reads `thumb`, tests it for null, and only then calls Monitor.Enter on the thumbnail object itself before DrawImage. The code that clears state disposes `thumb` and nulls it without taking any lock. The load path assigns the result of GetThumbnailImage straight into the field. Locking on the thumbnail instance cannot protect the field. The reference can change between the null check and Monitor.Enter, and if it is nulled first, Monitor.Exit in the finally block would run on null. Nothing stops the image being disposed while another thread is inside DrawImage, since the clear path never takes that monitor.

I'll add a dedicated private readonly lock object, `thumbLock`, whose identity never changes. Every write of `thumb`, and every read apart from the clear path's outer null check, goes under it. The disposal and nulling happen inside the lock. On load, I build the thumbnail outside the lock, because GetThumbnailImage is probably the slow part and shouldn't block painting. Then I publish it with a single assignment under the lock. Painting takes the lock around the whole null check, draw and placeholder branch, so the field can't change partway through. I'll leave the inner Monitor.Enter/Exit on the thumbnail as it is. It is redundant now, but harmless, and removing it isn't needed for the fix.

Some edge cases remain. The outer `thumb != null` check in the clear path is still read without the lock, but it only skips work when the field is already null, and the actual dispose runs under the lock. `data`, `bitmap` and the dimensions stay unsynchronized. That is a separate issue, and I should probably look at it later. A useful test paints repeatedly on one thread while another loads and clears the node in a loop. It should show no ObjectDisposedException, ArgumentNullException or SynchronizationLockException, and a cross whenever no thumbnail exists.